Tapping the ranking button on an award item before the rank list has finished loading breaks the online rank overlay: the entity for that item is still null. The overlay should open anyway, show the "not ranked" text (string 759), and close normally so the screen becomes movable again.

Today the online rank overlay setup fetches the entity with AwardRankManager.Instance.GetEntityAwardRank(item) and dereferences it straight away for matchName, rankList and userRank. If the player opens the overlay before the list answer arrives, the entity is null. That probably throws before ShowWaiting(false) and the btnClose.SetDelegate(view.Close) wiring run, so the overlay can't be dismissed. I'll wrap the title and row building in a null check and fold entity == null into the existing userRank == null condition, so the label falls back to i18n string 759. The waiting and close setup then always run. I'd rather guard at this use site than have the manager return a dummy entity, because a dummy could pass for real data elsewhere.

The test opens item 0 without feeding the list answer. It steps the player loop once and clicks titleBar.btnSingleLine. It asserts that labelUserRank shows string 759. It then clicks btnClose and checks that the controller's awardRankView is null and the view is moveable again.